The automatic contact backup writes ContactsExport.xlsx and ContactsExport.csv under FILE_PATH, not in the backup folder the user chose. The exported contacts should end up alongside the rest of the backup, so users find them where they expect and they travel with the backup. The temporary xlsx should also be created there and then deleted.

Right now BackupContacts in the Automatic form builds _excelPath from FILE_PATH. It then creates the workbook through the connection string, either creating the table or writing rows via ContactsExportToExcel. Finally ConvertExcelToCsv writes the CSV to FILE_PATH as well. So the export lands in whatever FILE_PATH points to, probably an application data location, instead of the user's backup folder. The backup folder appears to be held in Pathname, so I want both the xlsx and the csv paths rooted there. The class summary also needs to stop saying FILE_PATH.

I'm keeping the "\ContactsExport.xlsx" suffix and the HDR=Yes connection string as they are, because ConvertExcelToCsv builds the same string and the two have to match. I still need to check that Pathname is set before the first timer tick, and what happens if it is empty or the folder is missing. Failures there would only reach Log.LogData. A test should confirm that after a run the CSV exists in Pathname, that no xlsx is left behind, and that nothing new appears under FILE_PATH.